The save and quickload code identifies the quicksave page and the autosave page by the bare numbers 6 and 7. These numbers appear in several places: setting the quicksave and autosave flags, deciding whether to record the last manual save, loading and erasing the quicksave page, and starting the novel scene from a quickload. Nothing ties them to how the save menu lays out its pages, so a layout change would silently break these paths. I want this code to use the save menu's own definition of those pages, with no change in behaviour.

Right now the save request sets `is_quicksave` when `page_index == 6` and `is_async_save` when it is 7. After a save it updates `LastManualSavedIndex` only when the page is neither 6 nor 7. The quickload coroutine calls `LoadLiveSavePageData(6, false)`. On corruption it calls `EraseSaveSlot(6)`. On success it builds the scene index with `GetSaveDataIndex(6, LastQuickSavedIndex)`. The menu layout is written out as a literal in seven places, so nothing here fails if the menu moves its special pages.

`SaveMenu` already owns page-to-index mapping through `GetSaveDataIndex`, so it is the right owner for the special page numbers. I'll use `SaveMenu.QUICK_PAGE_INDEX` and `SaveMenu.AUTO_PAGE_INDEX`, which it probably already defines, since nothing else should need editing. Before relying on them I need to confirm they hold 6 and 7, otherwise this stops being a pure rename. Private constants in this file would be simpler, but they would copy the layout knowledge again and could drift from the menu. `EraseSaveSlot(6)` deserves a look. The name suggests a slot, but it receives the same value as the page loads, so I'll treat it as the quick page and keep the value unchanged. I'll also scan the rest of the file and nearby save code for other stray 6s or 7s that mean these pages, so the cleanup is complete.

Behaviour must not change. A test should show that a save to the quick page sets `is_quicksave`, and a save to the auto page sets `is_async_save`. Neither should touch `LastManualSavedIndex`, while any other page still updates it. It should also confirm that quickload reads from, erases, and resumes from the quick page, giving the same save index as before for a given `LastQuickSavedIndex`.